The signature capture action reports itself with the generic inline UI action type. Views that pick how to render or route an action by its type cannot tell signature capture apart from other inline actions. It needs its own distinct action type so the UI can treat it specifically.

CaptureSignatureAction passes UIActionType.Inline to its UIFormAction base constructor. That lumps it in with every other inline action, so anything that switches on the action type has no clean way to single out signature capture. The receipt action next to it is being moved from SubmitButton to its own IssueVictimReceipt type in the same way. So I'm giving each action its own enum member, UIActionType.CaptureSignature here. Inspecting the action's concrete type in the UI or adding a side flag would also work, but both are worse. The enum is already the contract views read.

The enum needs the new member, and that probably lives in another file. Every consumer that switches on UIActionType, and any view templates keyed on Inline, still needs a look so signature capture keeps rendering. Two using directives for the Internal model namespaces look unused in this file, so I'll drop them. A test should assert that a new CaptureSignatureAction reports UIActionType.CaptureSignature.